Several test classes each carry their own copy of the "player walks into a pickup" step, and the spell tests also build the fire emblem's pickup by hand. The new emblem tests need the same step. Collect pickups one shared way so every test exercises the engine's pickup trigger identically.

Right now the drop tests have a private static WalkInto. It sends "OnTriggerEnter" to the player with the drop's child collider and then advances one frame. The spell tests repeat those two lines inline. The coming emblem tests walk into emblems too, and a third copy would let the copies drift apart. So I'm moving the helper onto the shared Play test helpers as Play.WalkInto(player, drop), with the same two steps and the same single frame. I'll call it from both places in the drop tests (the health and mana globes), from the spell tests, and from the new emblem tests. I'm not making it a base-class method on EngineTest, because Play already holds the other player actions (Level, Press, Strike).

Relying on GetComponentInChildren<Collider>() means every droppable prefab needs a collider on itself or a child. The emblem prefabs get that from the scene setup, which now adds an "Emblem" child with a trigger BoxCollider. That lets the spell test drop its local FireEmblem builder. The tests themselves pin the behaviour: life and mana values after the globes, and skill discovery after the emblem. None of those assertions should need to change.